On the home page product cards, the loading placeholder is bound to the product's Persian name. That is text, not an image, so nothing sensible appears while pictures load. Errors in the plus and minus cart handlers are also swallowed silently. Users should see the app logo while images load, and failures should be visible.

Each card's CachedImage binds SourceProperty to ImageName and LoadingPlaceholderProperty to NameFa. The placeholder expects an image source, so it receives a product name it cannot resolve. The card builders in the other home page views have the same binding. The plan is to set LoadingPlaceholder directly to the "GalsaNorLogo" resource on each of them rather than keep a binding: the placeholder is the same for every product, so a binding adds nothing. I still need to confirm that the GalsaNorLogo asset exists in each platform project.

The catch blocks in the plus handler and in Minus_Clicked are empty, so a failed cart update leaves no trace. I'll call DependencyService.Get<Toast>().Show with ex.ToString(), which needs the GalsaNor.Plugin using. This assumes Toast is registered on every platform; if it isn't, Get returns null and the catch itself throws, so that needs a check. A test should confirm the logo shows during loading and a toast appears when a cart call fails.